The Finanzas module is out of step with the shared reporting pieces. Its report tables (account balances, account movements and cash flow) set column widths with a parameter name that the report column type probably no longer accepts, which likely stops the module from building. Also, the "Excel" button in the toolbar does not clearly ask the exporter for an Excel file, so users may get a different format than the button promises. The module should build again, the wide columns (Cuenta, Concepto, Categoría) should keep their relative widths, and "Excel" should always save a spreadsheet.

Three tables are built as TablaReporte objects in this module: "Saldos de cuentas", the movements listing and "Flujo de caja". Each one makes its descriptive column wider than the rest. Today that is done with a named argument, Anchura: 1.5 for Cuenta and Anchura: 2 for Concepto and Categoría. Elsewhere, the production module is being moved to pass Ancho: 2 to ColumnaReporte, so the width parameter is named Ancho. Anchura probably matches no parameter at all, which is a compile error, not just a cosmetic issue. Because the argument is named, the fix is simply to use the right name. The values stay 1.5 and 2, so the proportions people are used to don't change.

The toolbar's Excel action calls Exportador.GuardarAsync(Dueño, _tabla) with no format hint. I don't want to depend on whatever the exporter's default is, since it may offer or default to something other than a spreadsheet. So I'll pass excel: true, which makes the button do what its label says. The _tabla null check stays as it is, so pressing the button before any view has loaded still does nothing.

I'll go with a targeted rename rather than switching to positional arguments. The position of the width parameter relative to Tipo is something I'd have to check. Named arguments also keep the calls readable next to entries like new ColumnaReporte("Monto", TipoDato.Monto). Other calls in this file pass TipoDato positionally, and those stay untouched. There may be more modules still using the old name. The build will surface them, and I'll fix them the same way instead of adding an alias to ColumnaReporte.

For tests, the module should build. Exporting each of the three views through the Excel button should produce a spreadsheet file, and the wide columns should come out wider than the others. The cash-flow export is worth checking in particular: its egresos are written negative on purpose, unlike on screen, and that sign convention should survive the format change.